Several names in the arena popup code are misleading or misspelled. There are "twistAmount" for a prize count, generic "obj" and "sender" timer parameters, a "Stared" event name, and a getter-sounding method that actually writes text. They should be renamed to say what they hold or do, so the code reads correctly, with no change in behaviour.

In this file, OnUpdateJackpotInfo takes its timer as "obj". The reward-list setup holds prizes.Length in a local called twistAmount. That local is only used to fill the "[XXX]" placeholder in the remaining-wins label. Nothing about twists is involved, so I'll call it prizeCount and the parameter timer. The reward-list component counts prizes.Length the same way and loops from it, so it gets the same name, keeping the two places consistent. The loop bounds stay exactly as they are.

This belongs to a wider naming cleanup across the arena popups. The other timer callbacks take "timer" too. LoadStaredArenaCompleteHandler becomes LoadStartedArenaCompleteHandler, so the event's declaration and every subscribe and unsubscribe need updating together. GetTimeString becomes UpdateTimeRemainText, fieldMatchButtonActive becomes findMatchButtonActive, and the unused matchReadyCount goes. Because these are pure renames, a compile plus a check that the label text and reward rows still render identically is enough.